The power bar's fill animation breaks when the value changes quickly. A new fill animation is supposed to replace any one still running, but the old tweens keep going. They fight over the fill's height, and the bar can end up at the wrong level. Rapid changes should leave the bar showing the latest value, or draining to empty after reaching the maximum.

AnimateFill calls DOTween.Kill(sprFill) first to cancel any in-flight fill tween. It then starts a new tween with DOTween.To on a getter/setter pair over sprFill.dimensions. Tweens built with the generic To overload have no target or id tied to sprFill, so the kill call probably matches nothing. Old tweens keep running alongside new ones. In the MAX_VALUE branch, the grow tween's OnComplete also schedules a delayed drain-to-zero tween. A stale drain could fire after a later, lower value was set and empty the bar wrongly.

My fix is to tag every tween with SetId(sprFill) so the existing Kill(sprFill) finds them. That covers the single tween in the normal branch, the grow tween, and the nested drain tween created in OnComplete. If the nested one is missed, a pending drain survives. I'm choosing an id over switching to a shortcut tween method on the sprite. It keeps the explicit dimensions getter/setter and the current easing and timings unchanged. I'm also updating the comment to say the tweens carry sprFill as their id. Other places that tween sprFill probably deserve a look, in case they rely on the same kill. A test should call AnimateFill at the maximum and then at a lower value before the drain fires. It should check that the fill settles at the lower height and is not drained to zero.